The main form's calls for loading and saving the local config and for reading the imported XML no longer match how those methods take their string argument, which is now by reference. The form must build and behave as before: show config load or save errors and import pasted XML.

The form passes strError to Global.LireConfigLocal, strErrMsg to Global.EcrireConfigLocal and strInputXml to InputBox.ShowD with out. Those parameters are moving to ref. C# requires the modifier at the call site to match the declaration, so all three calls have to switch to ref. With out, each callee had to assign the string on every path. With ref, a callee can leave it untouched when nothing goes wrong, and the caller's own value is kept. That is why the startup and exit checks against String.Empty still work, but only if each variable starts out as String.Empty.

I need to confirm that strError, strErrMsg and strInputXml are assigned before these calls. Otherwise definite assignment fails, or a stale value could trigger a false MessageBox. On cancel, strInputXml is ignored because bOk is false. Tests should cover a clean startup showing no message, a bad config producing the error, exit with ConfigModified set writing the config and reporting a failed write, and import with both OK and cancel.